The ABI projection for Windows.UI.Xaml.Documents lacks marshalling support for Block, BlockCollection, Bold and ContactContentLinkProvider. Callers that need to pass these runtime classes across the ABI boundary have no way to turn a managed instance into a native object reference, or to turn a native pointer back into the right managed wrapper. We need marshalling entry points for each of these four types, following the pattern the other types in the namespace already use. Block is unsealed, so native objects whose actual type is derived from Block must come back as that derived managed type.

Today the ABI.Windows.UI.Xaml.Documents namespace in this file has projection code for several types, but Block, BlockCollection, Bold and ContactContentLinkProvider have no marshaller. Generated code or user code that hands one of these objects to native code, or gets one back as a raw void*, has nothing to call. I want each type to get a static marshaller class with a ConvertToUnmanaged and a ConvertToManaged method. Each also gets a ComWrappers marshaller attribute and a callback type for the runtime's ComWrappers plumbing.

The main choice is between the sealed and unsealed paths. Block is an unsealed base class: Paragraph and other blocks derive from it, and user types may derive from it too. For Block I go through GetDefaultInterface() when marshalling out. An instance might be a managed subclass, and then its default interface has to come from the composed object, not from a blind unwrap. Coming back in, I use WindowsRuntimeUnsealedObjectMarshaller.ConvertToManaged with a callback that implements IWindowsRuntimeUnsealedObjectComWrappersCallback. That lets the runtime class name decide the most derived managed type to create. BlockCollection, Bold and ContactContentLinkProvider are treated as sealed. For those I can use WindowsRuntimeComWrappersMarshal.UnwrapObjectReferenceUnsafe(value).AsValue() outbound. Inbound I use WindowsRuntimeObjectMarshaller.ConvertToManaged with an IWindowsRuntimeObjectComWrappersCallback. Using the unsealed path for everything would cost a class-name lookup these types never need. Using the sealed path for Block would lose derived types.

Each ConvertToUnmanaged checks for null and returns a default WindowsRuntimeObjectReferenceValue, so a null managed reference becomes a null native pointer. On the way in, the result of the generic marshaller is cast to the concrete type. For the sealed types that cast should always succeed. For Block it holds as long as the callback only produces Block-derived instances. How a null void* is handled depends on the generic marshallers, so I should check that they return null and not throw.

I'm adding the attribute and callback classes as empty shells here. They are internal and sealed, and the callbacks are marked unsafe. Whatever the interfaces require, such as creating the object from an IInspectable pointer, probably still has to be filled in. I need to check that they compile against the current WindowsRuntimeComWrappersMarshallerAttribute and the two callback interfaces. Each type goes in its own namespace block, matching how the rest of the file is laid out, so later generated sections can keep being appended in the same way.

No other file needs to change for the marshallers to exist. Still, the projected types Block, Bold and the others probably need to be decorated with the matching ComWrappersMarshaller attribute somewhere before the runtime will use these callbacks. That wiring is worth checking. GetDefaultInterface on Block also has to be reachable from this assembly.

A test should round-trip each type. Marshal a live instance out, marshal the pointer back, and check that the same managed object, or an equivalent wrapper, comes back. Nulls should map to default and back to null. For Block specifically, a native Paragraph passed through BlockMarshaller.ConvertToManaged should come back as the Paragraph projection, not as a plain Block. That pins down that the unsealed path is the one being used.